Several spots in the data layer and dashboard model still use throwaway local names such as `type`, `arr2`, `arr3`, `item1`, `arr1`, `l1` and `i1`. They make the row-filling code and the JSON list loaders harder to read than they need to be. Rename them to say what they hold, without changing any behaviour.

In the row-filling loop, each `TableSchemaColumn` taken from `columns[i]` is stored in a variable called `type`. That makes `switch (type.Type)` read oddly, because the variable is a column, not a type. In the date branch the cast `ObjectArrayBackedList` is called `arr2`, and in the string branch it is `arr3`. Those names look like copies of `arr` rather than the date and string views of the same column storage. I'll rename them to `column`, `dateArr` and `stringArr`. I'm leaving `arr` alone because it really is the untyped per-column object, and the Number branch is untouched.

The JSON constructors get the same treatment. Each list from `GetJsonList` is named after its key: `valueArray`, `bindingsArray`, `rowsArray` and so on. The numbered counters become plain `count` and `i`, and loops that already use `index` keep it. I considered sharing one name across the sibling blocks, but separate `if` blocks each have their own C# scope, so reusing `count` and `i` is legal and still clear. The list-specific names keep each block readable when it is looked at on its own.

Everything here is a rename, so the existing tests that load dashboards and page data should pass unchanged. The build should confirm that no name collides.